On the settings form, the labels beside the phone format option and the phone-initial filter option show no text. Users see the controls with nothing explaining what they are for. The labels should say what each option controls, so the form is usable.

In the designer setup, LblPhoneFormat and LblFilterPhoneInitial get a Location, a Name and a Width of 130, but Text is never assigned. At runtime they render empty next to the PhoneFormat and FilterPhoneInitial controls. The cause is just that missing Text assignment. Other code could probably set it later, but I would still need to check for that, and nothing here suggests it.

The simplest fix is to set Text in the same initialization block where the other properties are assigned, matching the designer's style. I will use "Phone format" and "Phone initial". Both fit easily in the 130 width, so no layout change is needed. If the project uses resource-based localization, these strings may belong in a resource file instead. I still need to check that. A quick test is to open the form and confirm both labels show their text and are not clipped.